A daily mission whose objective has no score object (nothing to kill, collect or escort, such as a "score points" mission) never makes progress during a round, so it can never be completed. Such a mission should count the points the player scores in the round toward its goal, so points-based missions can be finished and paid out like the others.

Right now ObjectiveController, once it starts observing, listens only for EnemyDidDieNotification and GameShouldClearNotification. Progress comes from kills of the objective's enemy, from collectable pick-ups and from seconds of escort, all of which hinge on the objective's scoreObject. When scoreObject is null, no path ever reaches addScore, so objectiveCurrentScore stays at zero. The round's score already goes out as a PlayerScoreDidChange notification, so I'll observe it alongside the others and feed its value into addScore. That reuses the existing completion logic rather than polling the economy's score in Update.

The handler must do nothing unless isCounting is set and scoreObject is null, so kill and escort missions don't also count points. It also ignores any note that isn't an int, since I'm probably not sure every poster sends a payload. I'm reading the payload as the points just gained, which needs checking where the notification is posted. A test should play a points mission for a few seconds and assert that objectiveCurrentScore equals the player's score, and that the score is above zero.